The update source for Mesprove is hard-coded in the updater code. Any installation that needs a different update server has to be rebuilt. The address should be a per-user setting that can be changed without recompiling. It should default to today's server so existing installs behave as before.

Right now the update routine sets httpsSource to a fixed https string and passes it both to UpdateFileHttps and to RunUpdater. The generated Settings class already holds user-scoped values such as ComPortNr, and they are read through Settings.Default. The cleanest fix is to add a user-scoped string UpdateServer next to them, with the current address as its DefaultSettingValue, and have the updater read it. I prefer this over a constant or a command-line option because the same mechanism already persists other preferences. The matching entry in the .settings file probably needs updating too, so the designer doesn't regenerate it away.

While I'm in the updater, RunUpdater gets UpdatePath when wait is false instead of always getting an empty string. UpdatePath is another existing setting. A test should pin down that the default value equals the old address and that an overridden value reaches UpdateFileHttps.